The script-parsing code and its feature records have accumulated misleading local and parameter names. The parsed `id` string is called `token`, a looked-up official character is called `json`, the method returning an official `Character` talks about JSON, there is a placeholder `image2`, and across the feature types there are generic names like `dict` and `ap`. The public `DeserializeMutableBotcScript` wrapper even misspells its `ignoreOfficial` parameter, and that name shows up to anyone passing it by name. Rename these so each name says what the value is. Behaviour must not change.

In `ScriptParseBase`, the branch that handles a `JObject` reads the `id` property as a string and stores it in a variable named `token`. It checks that for null and switches on it. That is confusing, because the same loop already deals with real `JToken`s, and `GetTokens` returns a tuple whose first element is also called `token` even though it is an array of tokens. The lookup helper `GetOfficialJsonForCharacter` returns a `Character?` from `GetOfficialCharacters` and has nothing to do with JSON. The bare-id path then puts its result into a variable named `json`. In the string-image branch, the converted string is `image2`, which says nothing about what it holds.

The cause is just naming drift. None of these names reflects the type or meaning of the value. My fix is to rename: `token` becomes `id`, the tuple element becomes `tokens`, the helper becomes `GetOfficialCharacter`, `json` becomes `official` (matching the variable `GetCharacterFromJObject` already uses), and `image2` becomes `imageString`. I am not touching control flow, error messages or the null checks. The "_meta" case, the wrap of a single image into a one-element array, and the "Character Not Found" message all stay exactly as they are.

The same cleanup applies across the feature records. In `Pointing`, `DistributeRoles`, `GhostVotes`, `Grimoire` and `Player`, the `Generate` parameter `dict` becomes `scopeTimes`. In the factory methods of `Grimoire` and `Player`, the local `ap` becomes `grimoire` and `player`. In `MutableAppFeatures`, `SetDictionary` gets `feature`/`scopeTimes`, `InitDictionary` gets `scopeTimes`, and the signal handler `NewValue_PropertyChanged` becomes `MutableSignal_PropertyChanged`. Both the `+=` and the `-=` must change together, or the build breaks. In `MutableBotcScript.IsCharactersChanged`, the second parameter becomes `savedCharacters`.

The one rename with outside reach is `igoreOfficial` → `ignoreOfficial` on `ScriptParse.DeserializeMutableBotcScript`. Callers using a named argument with the old spelling would break. That is acceptable for fixing a typo, but I should search the solution for any such call sites. `GetOfficialJsonForCharacter` is private, so its rename only needs every call inside this class updated. There are two: one in `GetCharacterFromJObject` and one in the bare-id path. `GetTokens` is private too, though any caller that deconstructs it by element name probably needs checking.

Since nothing should behave differently, existing tests should pass unchanged. If coverage is thin, I want tests that pin the following down:
- an object without an id, or with an object-valued id, produces the "did not have required property id" error;
- a string `image` comes out as a single-element array;
- an unknown bare id yields "Character Not Found";
- an official id wins unless `ignoreOfficial` is set, including when it is passed by name to `DeserializeMutableBotcScript`.